`executeFunction` takes a return type and a return size, but it never uses them. A caller who wants a stored function's return value has to bind a return parameter by hand and read it back afterwards, for example through `getParameter(":RET")`. Passing a non-zero `RetType` (a DbType) or `SizeRet` should bind the return value and hand it straight back from the call. Calls that pass zeros should behave as they do now.

Today `executeFunction` ignores `RetType` and `SizeRet`. It passes either `adbp` or, when `adbp` is null, the kept list from `m_ldbpKeep` to `m_cldb.ExecuteScalarProc` and returns the scalar. A function result therefore only comes back if the caller has placed a return-value parameter in `adbp` or the kept list themselves. The existing test does exactly that with `F_DDS_TEST` and `:RET`. I'll copy whichever parameter source applies into a `List<DbParameter>`. When either number is non-zero, I'll create a parameter through the factory, named with `Settings.ParamPrefix` plus "RET", with `Direction` set to `ReturnValue`. I'll insert it at position 0, because Oracle binds by position by default and the return value probably has to come first. The call then returns `dbpRet.Value` instead of the scalar. When both numbers are 0 I add nothing, so existing callers see no change.

I build the list once, outside the retry loop, so a retry reuses the same return parameter rather than adding another. The null-versus-empty-params rule still holds. One open question is whether the kept list could already hold a return-value parameter, which would then sit next to mine. A test should call `F_DDS_TEST` with `(int)DbType.Int32` and `:P_IN` set to 21, and assert that the call itself returns 42.